Two colour-picking paths in the image tools have no test coverage. The first is the gradient point generator: when a user presses OK, it opens the colour browser, and the colour picked there should end up as a control point in the gradient. The second is the colour browser's "add to My Colors" action: it asks for a name, and the colour should then show under that name in the My Colors list and be saved to the user's My Colors file. If either path breaks, nothing in the suite notices. We want tests that lock down both behaviours end to end.

The test class already drives forms by reaching into their private controls through Member(Of T). Both flows I want to cover open a second modal window partway through: cmdOk on the point generator, and cmdAddToMyColors on the browser. A modal call blocks the test thread, so I need a way to answer that window. BrowserTests already has Answer for this. It runs an action, and the first window that action opens is handed to a callback that must close it. Answer is private, so I'll make it Friend rather than copy its timer-based polling into this class. Two copies of fiddly timing code would drift apart.

For the point generator, I set numCount to 1 so the run stays small. In the nested browser I set RGB to 0/255/0 and press OK. Then I assert that the generator's DialogResult is OK and that some control point in the gradient's ColorController comes out as hex "00FF00". I check with Contains over all points rather than a fixed index, because I don't want the test to depend on where the new point lands among the default gradient's existing points.

For My Colors, I start the browser on red and raise green to 255, which gives yellow. Then I answer the naming dialog with a name that carries a GUID, so repeated runs don't collide with entries already in the user's file. I check two things. First, the cboMyColors combo shows the name. Second, after the browser is disposed, I reload "My Colors.xml" through XMLTools.Load into a fresh ColorList and look up the name. Its ColorHSL should round-trip to Color.Yellow's ARGB. Comparing ARGB values avoids trouble with how Color equality treats named and unnamed colours. One side effect: the test writes to the real My Colors file, and the unique name limits that.